On the _WordOCX interface, the TypeLibType attribute is a bare number, 4304. A comment has to explain which flags it adds up to, and that comment can drift from the value. The flags should be readable in the attribute itself, and the compiled metadata must stay exactly the same.

Today _WordOCX carries TypeLibType(4304), and the summary comment spells it out as 4096 + 128 + 64 + 16, meaning FDispatchable, FNonExtensible, FDual and FHidden. The meaning therefore lives only in prose, and nothing checks that the prose still matches the literal. I plan to write the attribute as those four TypeLibTypeFlags members OR'd together. The values are distinct powers of two, so the OR gives the same 4304 the comment names. The attribute has a constructor that takes the enum, so no cast is needed. Once the expression says the same thing, the arithmetic sentence in the summary is redundant and should go. The part about vtable slot order stays, because it is still true and the attribute does not express it.

The same cleanup applies to WordOCXClass, whose (short)36 becomes FLicensed | FControl, which is 32 + 4. There is nothing here that changes behaviour. A test should reflect over _WordOCX and check that its TypeLibTypeAttribute.Value still equals 4304, so any slip in the flag list shows up.